Small leftovers in the device connection and order sending code make it harder to read. There is a hard-coded port limit, and a hex conversion runs on every sent order but its result is never used. Tidy these up without changing behaviour.

The port check compares the parsed DevPort against a bare 65535. The framework already exposes that upper bound as IPEndPoint.MaxPort. Using it states the intent, and the accepted range stays 1 to 65535, so the warning text stays accurate. I still need to confirm that System.Net is imported in this file. After CommandSender.Instance.WriteBytes(Cmd.SendText), the code calls publicFun.byteToHexStr(Cmd.SendText) and throws away the string it returns. The name suggests a pure conversion. I should check its body for logging or other side effects before dropping the call. If it is pure, it only costs an allocation on every order.

The sibling files get the same kind of cleanup. That covers redundant ushort casts in the frame-length subtraction, Path.Combine with an empty segment, and clearer names. A test should show that ports 0 and 65536 are rejected, 1 and 65535 are accepted, and the bytes sent for an order are unchanged.